On the vacant apartments page, filtering by rooms or by the rent slider also thins out the pins on the map. The map should keep showing every published apartment, and only the list should narrow. Otherwise visitors lose sight of what exists nearby as soon as they filter. The J15 test has to match this behaviour.

Today the apartments block passes AptState.ViewModel.FilteredApartments to maps.initMapAppartments, so the map holds only what the filter lets through. The J15 test checks this. After filtering it waits for exactly two standin-marker pins in #apartmentsmap and asserts their titles are Norrbyvägen 14 and Storgatan 20. The fix is to feed the map PublishedApartments instead. The comment beside that call has to say the map is deliberately unfiltered. I could keep filtering and add a toggle, but the wanted behaviour is simply "all published apartments", so swapping the source list is enough.

The test's summary comment changes to say the list narrows while the map shows everything. After "Visa på karta" with the filter still active, the test should wait for 8 pins. That matches the count the list reaches once "Rensa filter" resets it. The title assertion on the two filtered pins goes away, because the pins no longer reflect the filter. The list checks before the map step, and the reset afterwards, stay as they are. This pins down that filtering leaves the map's pin count alone.